When a product view model is refreshed with a product that has no installed version (for example, after an uninstall), it still reports itself as installed, pending reboot, or in window from its previous state. The UI also never hears that the status text or the version strings changed. A refresh to "not installed" should clear those flags and update every bound field.

SetDefaults has two branches. When product.CurrentVersion is null, the else branch clears newestVersion and currentVersion and sets CurrentStatus to NOT_INSTALLED. IsInstalled, IsPendingReboot, HasGreaterVersionInstalled and IsInWindow are left as they were. On a fresh instance they are false, so nothing looks wrong. But the same view model can be reused: if it was showing an installed or rebooting product, those flags stay true after the reset. The fix is to set all four to false in that branch, so both branches fully define the state. Relying on a new instance being created each time would not help, because callers already call SetDefaults again on existing models.

The comment says the setters raise nothing, so the OnPropertyChanged calls at the end are the only notifications this class sends. They currently leave out Status, LatestVersion and CurrentVersion, so bindings to those go stale. I'll add those three. StatusText stays unannounced; whether anything binds to it still needs a look. Both comments need rewording to match. A test should take a model that reports pending reboot, call SetDefaults(new Product()), and check three things: the status reads "Not installed", IsInstalled and IsPendingReboot are false, and the raised names include Status and CurrentVersion.